The seizer code no longer builds against the project's current types. SeizerManager still imports a protocol namespace and uses a free-standing team-type enum and a skill-using-type enum. Meanwhile, the war tables and the pet skill code now use a team type nested under the pet-battle revise property and the character skill enum. Until this is fixed, the seizer map, plunder battles and skill preloading cannot ship. The wanted outcome is that the manager compiles and behaves exactly as before. It should still pick the same war-table rows per team and still preload every skill slot.

SeizerManager uses team types in two places. In the plunder branch it looks up the defending tower's war property with the other-team type, using the tower level. In GetMissionWarProperty it decides MY_TEAM versus OTHER_TEAM from whether the character is a hero or a hero's pet. Both use a bare TEAM_TYPE that probably came from the net.fenreto.dreamc.protocol import. SeizerWarProperty's Team_Type field and SeizerWarTable.GetWarProperty now take PetBattleWinsReviseProperty.TEAM_TYPE, so these calls no longer match. PreLoadSkillAnimation loops up to SkillUsingType.MAX, while the pet skill code elsewhere indexes slots with e_Character_SKILL.

The least invasive fix is to follow the types the rest of the code has settled on. I will qualify every team type as PetBattleWinsReviseProperty.TEAM_TYPE and bound the preload loop with e_Character_SKILL.MAX. I will also drop the stale protocol using, since the proto namespace is already imported. A local alias or a re-exported top-level enum would be shorter, but it would bring back the ambiguity that made the bare name fragile. GetWarProperty's signature already demands the nested type, so a second enum with casts would only hide mismatches.

The main risk is the key. GetWarProperty shifts the level into the upper 32 bits and ORs in (long)teamtype. The nested enum's MY_TEAM and OTHER_TEAM must have the same numeric values the table rows were keyed with, or the plunder boss and the mission modifiers silently fall back to defaults. The XML Team_Type attribute is parsed by member name, so the names must also still match the data. For the preload loop, e_Character_SKILL.MAX may not equal the old SkillUsingType.MAX. If it is smaller, some slots stop preloading. If it is larger, the loop probes IDs that don't exist, but the monster-table fallback probably tolerates that. This still needs a look.

Nothing else in this file should need touching beyond these references. Callers elsewhere that pass team types to SeizerWarTable need the same qualification. A test should pin down three things. A plunder tower at a given level should resolve the same OTHER_TEAM war property as before. GetMissionWarProperty should pick MY_TEAM for a hero and for a hero's pet, and OTHER_TEAM otherwise. Preloading should still cover every skill slot.